The code that restores saved window placement reads as if it builds the visibility-check rectangle from right and bottom edges, while the values are actually used as width and height. That makes it look buggy and hard to review. It should read accurately, with no change in behaviour.

When settings are present, the placement code parses values into integers for the visibility check. It takes left from values[1] and top from values[0], calls the next two right and bottom, and passes all four to System.Drawing.Rectangle. That constructor's last two arguments are width and height, so the names contradict how the values are used. Anyone reading it would suspect that edges are being passed as sizes, and that the screen.WorkingArea.Contains check is wrong. The fix is to rename the locals to width and height. I am not converting edges to sizes, because the constructor already treats these values as sizes. What values[2] and values[3] actually hold in the stored setting still needs a check where the setting is written.

While I am in this file, the fallback for a missing PlacementNotification setting wraps the literal 80 in Convert.ToDouble. GridLength accepts the number directly, so I drop the conversion. A test should confirm that the same stored values still give the same rectangle and the same isVisible result, and that the fallback ExtendedWidth is still 80 pixels.